At the first boss, the frog's intro line and the sidekick's warning need to play as real audio clips, one after the other, with each subtitle staying up for as long as its clip runs. The sidekick should not cut in early. Without this the boss intro is silent or mistimed, and there is no test covering it.

The scene builder registers the frog's everyday sounds, such as "kidding", "great" and "bet", at 2.5 seconds through Sounds. The sidekick's tutorial lines are registered the same way. The boss, intermediate-enemy and ending lines are not registered on either object, so calls to play "walt_boss_1_1" or "slappingHand" probably find no clip. I plan to register them in the scene as 2.5-second clips on frogo and sidekick, the same way the existing voices are registered. I prefer this to a special case in the boss logic. The added BossTests surf scoring, which treats an attacker more than 20 frames off as up to 5 less close, is a side adjustment.

The test boots the save at 01/06 and taps contGameTex. It steps up to 600 frames until "walt_boss_1_1" plays, then waits 60 frames. At that point the frog line and its subtitle are still up, and "slappingHand" must not be in AudioSource.played yet. After another 60 frames, the sidekick's clip and its warning text are shown.